The room-placement part of the LevelGenerator's level generation is very hard to read. Its local variables have cryptic names that say nothing about what they hold, and one boolean is reused for two unrelated jobs: stopping the two fitting loops, and alternating which side each row of rooms is built from. Anyone changing how rooms are laid out has to work out the maths before touching it. I want the names and the comments that refer to them to describe what the values mean. Generated levels, both the tilemap and the saved grid, must stay exactly the same.

The method first shrinks `MaxRoomWidth` by 2 until at least one room fits across `LevelSizeX - 1` tiles, storing the count in `LRoomRow`. It then counts how many full rows fit vertically in `iRoomRow`, while `jRoomRow` starts at `NumberOfRooms` and loses `LRoomRow` per full row, so it ends as the leftover count. If a row does not fit, it resets both counters and shrinks `MaxRoomHeight`. Either loop jumps to `SaveLevel` when the size can no longer shrink. Finally it draws wall tiles row by row, alternating direction, and puts the leftovers in one extra row at height `iRoomRow * (MaxRoomHeight + 1)`.

The trouble is that none of these names carry meaning. `higherLevel` is the worst. It controls both `while` loops as a "keep searching" flag, and it is then set back to true and reused as the toggle that decides whether the current row is mirrored from the right edge. The x coordinate is built from `offsetldX`, `changeldX`, `spacingldX` and `spacingLyR`, and the names give no hint that these are, in order, the multiplier that adds `LevelSizeX` when building from the right, the per-tile direction, the -1 shift that keeps the mirrored tiles in bounds, and the per-room direction.

I will rename the counters to `RoomsPerRow`, `FullRows` and `RoomsLeft`. I will split the overloaded boolean into `searching` for the two fitting loops and `mirrorRow` for the alternation. The coordinate pieces become `fromRight`, `stepX`, `shiftX` and `roomStepX`. The comments that name `LRoomRow` and `jRoomRow` have to follow, or they will point at names that no longer exist. I could go further, for example by pulling the duplicated direction setup into a helper or folding the two nearly identical exit conditions in the row-counting loop into one. That would change the control flow, though, and I want this to be a rename only, so that any difference in output can only come from a typo. `mltLlx_pm` is always 1 and its name is unclear as well. I am leaving it as it is for now rather than guessing its intent, and it is a candidate for a later cleanup.

The risk is in initial values and in order of assignment. `searching` has to be true before each `while` loop, just as `higherLevel` was. `mirrorRow` has to start true before the row loop, so the first full row is still built from the right edge. After the loop, the leftover row has to read the final `mirrorRow` value, so that it continues the alternation. Every use inside the `SetTile` coordinate and the `charTiles` index has to change in step. The comment in the code already warns that the grid and the tilemap must get the same coordinate, and a rename made in one but missed in the other would make saved files differ from what is shown. The `goto SaveLevel` exits and the shrink-by-2 logic stay as they are.

Nothing outside this method should depend on these locals, since they are declared inside it. Still, I will check the rest of the file for any other reference to the old names before calling it done.

A test should fix the level size, the room counts, `MaximalRoomSize` and `MinimalRoomSize`, then generate a level and compare `charTiles` cell by cell against output recorded before the rename. It should cover a case where the height has to shrink, a case with leftover rooms, a case with an exact multiple of `RoomsPerRow`, and a case that hits `SaveLevel` without placing rooms. It should also check that every '1' in `charTiles` has a matching wall tile in `WallsTiles`.